The section of the ContextBuilder that sets up the attacker and receiver tracks around a hit uses two local names that are hard to read: `awatStart` for the attacker's start position and `w1` for the role's "hit window" settings. Anyone reading or maintaining this code has to puzzle out what they mean. I'd like these locals to have clear, descriptive names so the code explains itself. Behaviour must not change in any way: the same stance, hit-stop, reach gap, receiver opening position and ending should come out as before. Similar unclear local names elsewhere are being tidied at the same time.

Right now the attacker branch of ContextBuilder takes `anim.Starts[0]` into a local called `awatStart`. That name is unclear, and it has nothing to do with the role it stands for. The value feeds several places. It goes into the opening `Stance` with `moveStart` set to 20. It is used to compute `want` through `ToWorld` with the contact-point `gap`. The receiver's `opening` takes its Y and its facing plus 180 from it. It is passed to `Part(ownRole, ...)`, and it is handed to the "attacker" `ContextTrack`. The value is the attacker's start, so `attackerStart` is the name that matches what it does. Alongside it, `w1` holds `part.Roles[ownRole.Index].Settings["hit window"]` cast to a JsonObject, and `hitWindow` says that directly.

This is purely a readability problem; nothing computes wrongly. I am renaming rather than restructuring, for example folding the hit-window lookup into a helper. A rename keeps the change trivially reviewable and leaves the logic untouched. That logic includes the fallback to `ownRole.LastFrame / 2` when the window or its "from" value is missing, the `Math.Max(1, ...)` hit-hold, and the speed-quarter hit-stop. I am also leaving `ft`, `at` and `want` as they are. They are short but local and readable in context, and `at` is used later in `hitHold`.

Both names are method locals, so renaming them touches only their uses inside this branch. Nothing outside the method can refer to them. I need to catch every use of `awatStart`, including the final `tracks.Add` and the `opening` construction, or the build breaks. A missed use would fail to compile rather than silently change behaviour. I should also check that no other local in the enclosing scope already uses the name `attackerStart` or `hitWindow`, since C# forbids a clash in nested scopes. The same kind of clean-up is happening in the editor's ghost drawing and in the arena model listing and its test, each just renaming locals.

No new test is needed for behaviour. The existing context-building checks should still produce identical tracks. What matters is that the attacker track's start, the receiver's opening position and facing, and the hit-hold frame count stay the same. Any test comparing generated context output against expected values should keep passing without edits.